In the quests tab of the debug console, the button that finishes a quest does nothing. Testers need it to complete a quest straight away, with its views and the rest of the game reacting the same way they do when the player completes it in play. The tab also tries to use the runner's score module as soon as a runner manager exists, even before the runner has finished initializing. It should wait until the runner is actually ready.

Today `FinishQuest(QuestController)` is an empty method, so the button wired to it has no effect. To finish a quest properly I mark every goal of the quest as succeeded: for each `AbstractQuestGoal` in `record.Settings.Goals`, I look up its `QuestGoalRecord` through `TryGetGoalRecord` and call `Succeed()`. A goal with no record is skipped. Succeeding the records alone would leave the UI and any listeners out of date. So I copy what `QuestController.ReportProgress` does when a goal completes in play. I notify each view with `OnQuestChanged`, send a `QuestChangedEvent`, then call `OnQuestSucceeded` on each view and send `QuestSucceeded`. The order stays changed-then-succeeded. Reusing `ReportProgress` directly would be cleaner, but it probably works on a single goal's progress rather than forcing the whole quest to completion, so I repeat its notification sequence here. I should check that it stays in step if `ReportProgress` changes later. This needs the `Events`, `Goals` and `elbeRo.EventSystems` usings.

Separately, the guard in `OnGUI` checks only that `RunnerManager.Instance` is non-null. The comment says every section reads the score module, so the tab should also require `IsInitialized`. That avoids touching a module that isn't set up yet. A test should start a run, start a random quest, press finish on it, and assert that the quest reports success. It should also check that the succeeded event reaches listeners.